The boot test for a broken mandatory pack only checks that updates settle and downloading is allowed again. It never checks what happens to on-demand pack files already on disk while the broken mandatory pack is being repaired. We want the test to confirm that such a file survives boot with its bytes unchanged, so the repair cannot quietly wipe or re-fetch content the player already has.

Today BootArrangesOnDemandPacksAfterBrokenFile writes a 3-byte Sound_Mandatory.pack before boot. It then steps until Dlc.instance.hasAnyUpdate is false and asserts allowDownload. Nothing in it touches an on-demand file, so a recovery path that clears the whole Dlc folder, or rewrites every pack after spotting one bad file, would still pass. I want a second file, Icons_OnDemand.pack, planted in the same before callback with 37 zero bytes. After boot settles, its full contents should equal new byte[37]. Comparing the whole array pins both length and content, which is stricter than the FileInfo length check the first test uses. It also means a same-size rewrite with different bytes gets caught. I still need to check that the boot code really leaves such a file alone and doesn't just happen to here.

The before callback now does two writes, so it becomes a block lambda. The Path.Combine with persistentDataPath and "Dlc" now appears four times, so I'll pull it into a small static Stored(pack) helper next to Has. The length assertion in BootDownloadsMandatoryPacks will use it too, keeping its expected 38 unchanged. The Dlc directory must exist when the callback runs. The existing broken-file write already depends on that, so the new write adds no new requirement.